The placement flags passed to PlaceObject() cannot express what callers mean. Copies in multiple insertion, free placement, point-set input, skipping parameters versus skipping the editor, and explicit jig placement all collapse onto Normal or Wout_Params, so callers cannot tell these cases apart. Each mode needs its own distinct flag value.

Today PlaceFlags offers only Normal, Silent, Wout_Params, Wout_Position and All. Callers reuse them for unrelated meanings. The plate code tests whether the Normal bit is clear to detect a first insertion, which is probably always true if Normal is zero. The bolted-connection code compares flags against Normal. The 3D joint code uses Wout_Params both to skip the profile jig and to skip Joint3DEditor.EditJoint. Copies are never marked as copies, so the cycle and multiple-insertion modes cannot be read only on the first placement.

I will extend the enum instead of adding a separate options type, so every PlaceObject override keeps its signature. kNone and kAutoDisplace become aliases of Normal and Wout_Position, so existing values stay valid. Each new mode gets its own power-of-two bit, from 0x8 up to 0x20000, which keeps bitwise tests meaningful. I still need to check that Silent, Wout_Params and Wout_Position do not already use 0x8 or higher bits. All callers then move to the specific flag. Tests should pin down that copies carry kMultipleInsertion and that NO_PARAM and NO_EDIT act independently.